On the cross-dock terminal's expedition page, a vehicle's details keep using the terminal profile that was active when they were first shown. If the user then switches to another terminal in the profile selector, a new income entered from the vehicle's finances still gets the old terminal's default currency. For example, it gets BGN from terminal 1 when terminal 2 defaults to EUR. Users can then book income in the wrong currency without noticing. A vehicle's new income should follow whichever terminal profile is currently chosen, even if that choice changed after the details were opened.

When the user picks a different terminal, `CdExpInsert` gets the new `CdRoleConfigItem` in its profile-change handler. Today that handler passes the change on to `shipmentDetailBundleControl`, converted through `configurationService.GetBrirenexRoleProfileFromCdRoleConfig`. It does nothing for `externalTransportDetailBundle`, the control that shows a vehicle's details and holds its finances control. That bundle is built once, with whatever profile was active when it first appeared, and nothing tells it about later changes. So a new income from its finances opens `ExBrirovioFinancePositionEditorForm` with an obligation whose `CurrencyCode` still comes from the first terminal.

The cause is a missing notification, not wrong data. The shipment side already shows the pattern: the profile change is pushed down to the detail control that needs it. I'll do the same for the vehicle bundle and have `CdExpInsert` call `ProfileChanged` on `externalTransportDetailBundle`, next to the existing shipment call.

I could rebuild the bundle whenever the profile changes, but that throws away what the user is looking at and costs a reload for a setting change. I could also have the finances control read the current profile from some shared place when the button is clicked. That would add a hidden dependency the other detail controls don't have, and it departs from how the shipment bundle is kept current. Forwarding the change keeps things consistent. I'll pass the whole `CdRoleConfigItem`, not just the Brirenex role profile, so the bundle has the warehouse-level data as well as the profile. The bundle then has to pass the profile on to its finances control, so that the currency, company and finance center used for a new income come from the new profile. I still need to check exactly which fields the finances control copies when it is set up.

The bundle is null until a vehicle's details have been shown at least once. So the forward needs a null check; otherwise switching terminals before opening the expedition page would throw. The receiving page, `CdRcvInsert`, probably has the same gap if it also hosts a vehicle bundle. That still needs a look, though the test only exercises the expedition side. Income positions that already exist should keep their own currency; only new ones should pick up the change.

The test should reproduce the user's path closely. Set up two terminals whose role profiles differ only in `DefaultCurrencyCode` (BGN and EUR), plus a receiving and an expedition transport with matching cross-dock items. Open `CdManagerForm` and wait for the receiving items to load, then drop the known `LoadSettingsPermission` noise from the server errors. Next, select `ribbonPage3` so the expedition bundle is created under terminal 1, set `beProfile` to terminal 2 from `configBS`, and wait for the expedition items to reload.

The test then catches the finance editor dialog and reads its private `obligation` to get `CurrencyCode`, cancelling the dialog so it doesn't block. It invokes `btnNewIncome_Click` on the bundle's `financesControl` and asserts that the currency is EUR and that the server logged no errors. Before the fix this should come back as BGN, as sentence 3 describes. The test also covers the ordering that matters: the details exist before the profile changes. I'll extend the class summary so the new scenario is listed with the others.